When settings classes write their values to XML, the attribute names are typed in as string literals. A literal quietly drifts out of step when a property is renamed. We need a way to derive an XML attribute name directly from the property itself, so that renames stay consistent and refactoring-safe.

XMLUtil currently provides helpers for schema sets, validation, loading and serializing. It has nothing for naming attributes, so callers building XElement/XAttribute trees hard-code the property name as a string. I want a static generic helper in XMLUtil that takes an Expression<Func<T>> of the form () => obj.Property and returns the member's name from the MemberExpression body. I prefer this to reflection over string names because the compiler checks the property and renames carry through. It also works for anonymous-type members. nameof would cover most cases, but an expression-based helper keeps the call in one place in XMLUtil, and that needs a System.Linq.Expressions import.

One edge case: a body that isn't a plain member access, such as a conversion or a method call, makes the direct cast throw an InvalidCastException. I accept that, because the intended use is always a property access. A test should build an attribute via GetName(() => item.Ch), serialize it, load it back, and check that the attribute "Ch" holds the value.